The particle emitter wrappers are incomplete in ways users can feel. Calling RemoveAllEffectors on an emitter does not remove its effectors; it clears the random colour list instead, so effects keep running and colour settings are silently lost. Point, rect, ring, box and sphere emitters cannot be created directly from managed code with a plain constructor. Native emitters owned by a wrapper also have no reliable release path, including when a wrapper is never disposed. I want RemoveAllEffectors to do what its name says, each shape to be constructible on its own, and owned native emitters to be freed exactly once.

The base emitter class already routes CreateManagedInstance to a two-argument CreateInstance with bCloned set to false. Its private Destroy calls ReleaseEmitter. I am supplying both here. I also need a finalizer, so that a wrapper that owns its native emitter but is never disposed still releases it. The finalizer calls Dispose(false). I still need to check that Dispose(bool) reaches Destroy on that path. Separately, RemoveAllEffectors currently calls GSPEmitterClearColorValRndList, and its doc comment admits it shares a routine with ClearRndColorTable. That is simply the wrong native call, so I point it at GSPEmitterRemoveAllEffectors and drop the misleading comment.

CreateInstance asks the engine for the emitter type through GSPEmitterGetType. It then builds the matching wrapper, passing bCloned through to that shape's pointer constructor, which decides between deep copy and plain wrap. Any type not matched as Point, Rect, Box or Ring falls through to the sphere wrapper. That fallback is worth remembering if the engine ever adds a shape. I do not guard against a null pointer in CreateInstance, so callers probably need to check before asking for a wrapper.

ReleaseEmitter frees the native object only when m_bDisposable is set and the pointer is non-null. It calls GSPEmitterDispose and then Module1.delete, and it always nulls the pointer afterwards. So a second Dispose, or the finalizer after an explicit Dispose, does nothing. A wrapper that merely wraps an engine-owned emitter never frees it.

The shape classes each get a parameterless constructor that allocates and constructs its own native emitter and takes ownership. The hierarchy is chained: box derives from rect, rect and ring from point, and sphere from ring. Because of that, a base constructor would otherwise allocate an object that the derived constructor immediately overwrites and leaks. To prevent this, each intermediate constructor skips allocation when `this` is one of its derived shapes. Point checks for rect or ring, rect checks for box, and ring checks for sphere. Box and sphere allocate unconditionally.

Tests should pin several behaviours:
- RemoveAllEffectors empties the effector list and leaves the random colour table alone.
- Disposing twice is harmless.
- CreateManagedInstance returns the subclass matching the native type and does not own it.
- Constructing a box or sphere yields one owned native emitter of the right type, with no stray allocation from its base constructors.